Cars can spawn on the tutorial road. This is the short stretch of blocks the bus drives before it reaches the main grid. The tutorial road should carry no traffic, so that a new player's first drive is never blocked and has no collisions with cars.

Right now the tutorial road is built by calling BuildBlocks on four cells, and each block is then only renamed "TutorialBlock_i_j". Each block keeps the node network it was built with, cells included. The existing comment says WorldManager.SetWorld finds these blocks once the bus leaves the start block. So WorldManager probably treats them like any other block and spawns cars into their myNodeNetwork.Cells. I should confirm that in WorldManager's spawning code.

I could add a "no traffic" check inside WorldManager. It is simpler to give the spawner nothing to work with. Inside the renaming loop I will clear myNodeNetwork.Cells on each tutorial block, and I will add a comment saying why. That touches only the tutorial blocks. The main grid is reassigned to blocks right after the loop, so it is unaffected. I still need to check that nothing else, such as pathing or bus-stop lookup, depends on those cells. A test should build the scene, drive the bus along the tutorial road and assert that no cars spawn there, while cars still appear on the main grid.